In passive mode the installer's window closes on its own before the exit code is reported, so a failed passive install can end with the wrong exit code. Passive installs should report the real result, failure or success, the same way quiet installs already do.

In OnApplyComplete, whenever Display is not Full, the code first checks for Passive and calls _WindowProvider().Close(). Only after that does it look at FailedPackages and ApplyingState and call _Bootstrapper.Stop with either a failure code or 0. Closing the window probably stops the engine as well, and only the first stop seems to count, so a passive failure can get lost. Quiet mode never closes the window and so never hits this.

I'm keeping the close but moving it so it runs after the failure/success branch inside the same non-Full block. That way Stop has already been called with the real code before the window goes away. Quiet mode stays the same. The comment needs updating to explain the ordering. I still need to check whether the window's close handler calls Stop on its own. A test should run a passive install with a failed package, then with PlanningFailed, and confirm the first Stop call gets the failure code and not 0. A passive install that succeeds should still stop with 0 and then close.